When the hero is put out of their guild, only the main guild panel closes. The member list, donate, god, wish, shop, battle, notice and boss screens stay open on a guild they no longer belong to. The old battle state also carries into the next guild joined. All guild screens should close, and battle should start fresh.

The branch that runs when the synced guild id drops to zero resets selfGuildLevel, selfContribute and guildExchangeInfo, then closes MyGuildPanel and nothing else. guildBattleInfo and isBattleMatchOver survive. After a leave and rejoin, pressing the battle button probably opens GuildBattlePanel at once with the old guild's sign-up data instead of waiting for the new list. Every other guild screen also lingers with stale data.

I will clear guildBattleInfo and reset isBattleMatchOver in the same branch. Then I will close each guild screen. MyGuildMemberPanel, DonateConfirmPanel and GuildGodPanel have their own static Close, so I use that. For the wish, shop, battle, notice and boss panels I look them up through UIManager and close them. I still need to check that CloseScene accepts null when a panel isn't open. GuildDonatePanel gets no close call of its own, so I need to check that it goes away together with the member page.

The tests should cover two cases. First, after a leave and rejoin, clicking BtnZC sends the apply request and leaves no GuildBattlePanel open. Second, leaving while the member and donate pages are open closes both without errors.